When allocation-note data is built for a TD04 document, the base invoice is not taken from the file itself. The code looks for a kind value, "Advance", that probably never arrives. So a credit note's allocations, and the decision whether any note data is needed, may rest on the wrong base or on none.

BuildAllocationData picks baseHash in one of two ways. For one kind it hashes the file at path with InvoiceArchive.FileHash. For every other kind it reads AllocationNote?.BaseHash from the resolved invoice. The special kind is spelled "Advance", but kind is probably a document-type code such as "TD04", so that branch likely never runs. A TD04 then falls through to the note's stored BaseHash, which may be null. Since the code uses baseHash ?? "", RequiresAdvanceMatch, HasAdjustmentsOrAdvances and BuildAllocationRows would run against an empty hash, while the scan of other entries compares against null. The method could then return null when it should not. I still need to check what values the callers actually pass for kind.

The smallest fix is to compare against "TD04" so that this kind takes its own file hash. I am keeping the early-return condition and the other branch as they are. A test should build allocation data for a TD04 and assert that the base used is the file's own hash. It should also check that a kind other than TD04 still reads the note's BaseHash.